The shared decimal-rounding helper used throughout the correction (Korekty) code has the unclear name `LordaRel`. Nothing about it says it rounds amounts. Anyone reading `LordaRel.DecimalRound(...)` in the correction-line difference calculations has to look it up to learn what it does.

I want the helper renamed to something descriptive, `Zaokraglanie`, and every caller updated. Calculated quantities, prices, values and VAT amounts must stay exactly the same. This is purely about readability and about making the rounding step obvious when reviewing financial calculations.

In this file, the method that builds a correction line from two source lines `a` and `b` subtracts most numeric fields and rounds the result through `LordaRel.DecimalRound`. `Ilosc` is rounded to 6 places. The four price fields and the four value fields are rounded to 2 places. `Rabat` is subtracted with no rounding, and `VAT` is copied from `a`. The comments explain the precision, but they refer to "LordaRel's rounding mode", which tells the reader nothing. The only problem is that the name is opaque. The arithmetic is fine, so the change is a rename and not a fix.

I could add a new, well-named class that forwards to the old one, or leave the old name as an alias. Either way the codebase ends up with two names for one operation, and the unclear one would keep spreading. A straight rename, with every call site switched to `Zaokraglanie.DecimalRound`, keeps one name. It also means the compiler flags any caller I miss. The method keeps its name and its (value, places) signature, so each call changes only in its class qualifier.

The comments need the same care. The one about 10.005 rounding to 10.01 or 10.00 "depending on LordaRel's rounding mode" must name the new class, or it will point at something that no longer exists. Other correction classes reach the helper through the fully qualified path `BaseClasses.PriceComputator.LordaRel`, and those must become `BaseClasses.PriceComputator.Zaokraglanie`. The class itself probably lives in that namespace and needs renaming there, along with its file if the project keeps one class per file. Further references elsewhere in the project still need a search: property getters that compute VAT as `WartoscBrutto - WartoscNetto`, other document types, and possibly reflection or string-based lookups that the compiler would not catch.

This method, like its counterparts, assigns `WartoscNettoPoRabacie` twice with the identical expression. The second assignment is redundant but produces the same value, so I update both. This change is about the name only; removing the duplicate can be a separate tidy-up so it does not get mixed into the rename.

Tests should show that results are identical before and after. Quantity differences keep 6 decimal places: 2.5 minus 1.25 gives 1.25, and 10.5 minus 4 gives 6.5. Price and value differences come out at 2 places. The 10.005-style midpoint case should be checked against whatever rounding mode the helper actually uses, so that mode is fixed explicitly. `Rabat` should stay unrounded and `VAT` should still come from `a`. A build with no remaining reference to the old name is part of the check as well.